The data-access readers and repositories for outbound invoices, delivery confirmations and grain sale contracts are full of redundant casts. Many LINQ join keys wrap the inner entity's Id in a nullable int cast, and several conditional assignments use a nullable decimal cast on null. The compiler and IDE flag these as unnecessary, and they make already long queries harder to read. The queries should read cleanly with no redundant casts, and their behaviour must not change. Optional joins must still produce empty results, and nullable totals must still come back as null when nothing is confirmed.

The notas query in this reader left-joins PedidoDeVendaEntity on nota.IdPedido, and the itens query left-joins UnidadeDeMedidaEntity and ContratoDeVendaDeGraosEntity on nullable foreign keys from ItemDeNotaFiscalDeSaidaEntity. Each join casts the inner entity's Id to int? so both sides of `equals` have the same type. Later, when the summary rows are built, QuantidadeConfirmada, PesoLiquidoConfirmado and ValorTotalConfirmado are set with a conditional: a sum of the confirmados when any exist, otherwise a null cast to decimal?.

These casts are noise. For the join, the key type of the generic GroupJoin is inferred from both key selectors, and because int converts to int? the common key type should probably come out as int? without help. For the conditionals, the language version in use should support target-typed conditional expressions. The assignments sit in an object initializer, so the property types probably give the target, assuming they are declared decimal? on a named DTO. That needs a look: if any of them are members of an anonymous type, a bare null has no target and will not compile. The same pattern appears in sibling readers and in a repository, including projections like IdConfirmacao and QuantidadeBrutaConfirmada. All of them should be cleaned up together so the style stays consistent.

I could leave the casts and suppress the analyzer hint. Or I could change the entity Id columns to nullable so the types line up. The first just hides the noise. The second changes the mapping model for no reason. Dropping the casts keeps the entities as they are and lets inference and target typing do the work, so it is the smallest change that reads well.

The risk is in translation, not compilation. These queries go through the LINQ provider, which gets an expression tree. Without the explicit cast, the comparison node may be built with an implicit conversion placed differently. In the projections, members of a left-joined row that may be null lose their visible nullable cast. I need to confirm that the generated SQL still uses the same LEFT JOIN conditions, and that a missing pedido, unidade, contrato or confirmation still gives null rather than an exception or a zero. In this file the conditional totals are computed in memory after ToList, so removing the cast there does not touch SQL at all.

A test should pin down the outer-join cases. Use an invoice with no pedido, an item with no unidade and no contrato, and an invoice with no confirmations. The test should check that QuantidadeConfirmada, PesoLiquidoConfirmado and ValorTotalConfirmado are null in the unconfirmed case and equal the sums when confirmations exist. It should also check that every invoice row is still returned, so no LEFT JOIN has quietly become an inner join.